When a 1095-C AIR e-file contains only second corrections (originals excluded, second corrections included), the generated manifest should mark the transmission as a correction. The IRS treats original and correction submissions differently, so a corrections-only file labelled as an original would be rejected or misprocessed. This case needs to be covered by a regression test.

The tests in this class already build payers and requests through NewPayer, AddPayee and NewRequest, then run a generator and inspect what it writes next to request.Filename. For example, one existing test checks the "Manifest for EFILE.TXT" attachment. What is not pinned down is how Air1095C picks TransmissionTypeCd in the ACATransmitterManifestReqDtl element. It probably derives the type from which payees are included, and the corrections-only case, with IncludeOriginal false and Include2nd true, is the combination most likely to slip through as an original.

I'll add a fact that sets up a payer with the contact and phone AIR expects, plus a single payee whose Corrected value is Payee.Correcteds.Second. The request goes through the IRS_AIR_UI interface with TCC BB123. The test asserts that CreateEFile succeeds, then loads the manifest from the same directory and reads TransmissionTypeCd under the ty25 namespace, expecting "C". I read the manifest XML rather than any in-memory state because that file is what the IRS receives. If the generator currently gets this wrong, fixing it in Air1095C still needs a look.